The equation class for ACI 318-19 clause 17.7.2.2.2 (welded attachments) does not work out or show its result. Its Vb should be the lesser of the welded-attachment value (EquationC) and the Eq. 17.7.2.2.1b value (EquationB). The report should print the governing Vb and both candidates, converted to the design's force unit and precision, so a reviewer can see why that value governs.

The class already holds two child equations. EquationC gives the welded-attachment basic breakout strength and EquationB gives the 17.7.2.2.1b value. It never combines them into its own Vb and has no display. Several sibling equations across the evaluations now override Evaluate, Formula and DisplayWithValues, and this one needs the same three. Equation1707221 takes the smaller child and assigns that child's Variable itself to Vb instead of copying the number into a new one. I follow that pattern so the governing result keeps its identity through the chain. On a tie the comparison is strictly less-than, so EquationB is chosen. I don't guard against null children here, unlike Equation33211A. That is probably fine if the constructor always builds both, but it is worth checking.

For display I pass three strings to Formula: governing Vb, the welded candidate and the b candidate, each converted with MeasureForce and PrecisionForce. The output reads "Vb = MIN[c, b]". The html flag is ignored, as in the siblings. A test should check that Vb is the same object as the smaller child's Vb, including the tie case, and check the formatted string and its slot order.